The exam flow no longer builds against the sound identifiers. Its dialogs and the exam-rules start button still name the click and confirm sounds through a nested UI grouping under EnumSfxAudio. The dialog code takes that sound as an EnumSfxAudio value, and the grouping is not there any more. Everything else stays as it is. The exam finish dialogs, the middle-exam prompt and the art and dance exam prompts should still play the click sound. The start button on the rules panel should still play the confirm sound. The aim is that the exam code compiles again and players hear the same sounds as before.

Today the exam code passes EnumSfxAudio.UI.Click as the last argument in several places. These are the nested high-exam finish dialogs, the Show call that leads into MiddleExamPanel, and the Show calls in the art exam path and in StartDanceExam. The start button's listener on the rules panel plays EnumSfxAudio.UI.Comfirm through AudioManager. Those references assume EnumSfxAudio holds a nested UI scope. The dialog object, though, keeps its sound in a field of type EnumSfxAudio, so the sounds are now plain members of one enum. Each nested reference has to become the flat member: UI_Click and UI_Comfirm.

I keep the odd spelling "Comfirm" as it is. The member is probably named that way in the enum, and renaming it here would only break the build somewhere else. I also leave UI.OpenMode.TopSwitch alone, even though it sits next to the sound arguments in the same calls. That UI is a different scope, for opening panels, and has nothing to do with the sounds. I am not adding a compatibility layer that mimics the old nested names. A second way to name the same sound would just let the old form spread again. Every caller that still uses the nested form probably needs the same rename, so I will search the project for "EnumSfxAudio.UI." and fix each hit rather than trust that this file is the last one.

Behaviour should not change at all. The priority stays Critical, the callbacks stay null, and the BGM and HighExamFinish plays stay in the same order. The destroy action that hides the top-scorer marker is untouched. A test should pin down the sound wiring. A dialog shown with the click sound should carry that sound and play it when an option is chosen. The rules panel's start button should play the confirm sound and destroy the panel before its callback runs. Beyond that, the main check is simply that the project compiles.